The badge-confirmation flow saves its page state to persistent storage as a bare number, 2, in two places. That number has to be kept in step with the PageState value it stands for. The saved state should come straight from the page-state definition, so that restart and resume keep working if the states change.

At the moment, both branches that move the view to PageState.CONFIRMBADGE first write "PAGESTATE" = 2 and then "BADGE" through DependencyServices.SaveValueForKey. After that they call ctx.SetStateVisibility(PageState.CONFIRMBADGE). The number 2 is written on its own, apart from the enum. If PageState is reordered or renumbered, a restart would resume on the wrong screen and the compiler would not warn about it. The comment also mentions "state 2", which would drift the same way. I'll write (int)PageState.CONFIRMBADGE at both call sites and change the comment to name the state. A shared constant would only add a second name for a value the enum already holds.

Compatibility with values already stored depends on the cast still giving 2. I should check that against PageState, and also check the code that reads "PAGESTATE" at startup. I should look for any other place that writes or compares this key using a bare number. A test should show that after the badge step the stored value equals (int)PageState.CONFIRMBADGE and that resume lands on PIN entry.